The MagicScan block sample falls over on ordinary input mistakes. An empty, non-numeric or negative sample rate or target count throws. Starting before a channel count is picked crashes while the rows are listed. A setup the module refuses still lists the next step as if it had worked. Read errors other than a full FIFO leave the scan running and show bogus data. Clicking Start or changing the channel count while rows are listed, or before saving, can corrupt or crash the run. Bad input should get a clear message, and the hardware should always be left stopped.

Today the Set handler turns Sample_Rate_txt into a number with Convert.ToUInt32. That throws FormatException on empty or non-numeric text and OverflowException on negative text. The handler also ignores the return of ConfigMagicScan, so the "Click 'Start'" step goes into Description_list even when the module refused the setup. Start_btn_Click parses Target_Count_txt the same way and never checks chcnt. chcnt stays 0 until a channel count is picked, and Show_AI then takes target_count modulo chcnt, which throws DivideByZeroException. I want both handlers to refuse bad text with a MessageBox and return. Set should also refuse a non-zero ConfigMagicScan result, and Start should refuse chcnt of 0. uint.TryParse covers empty, non-numeric and negative text in one check, and it is simpler than wrapping the old calls in try/catch. I put the chcnt guard in Start rather than in Show_AI so that nothing is started on the hardware before the guard fires. After that, the comment in Show_AI can say that chcnt is at least 1.

The handling of ReadFIFOBlock's result is uneven. On -2 the scan is stopped, but the trigger output is left enabled when trigmode is 1 and ext_source is 0. On 0, StopMagicScan runs, and DisableTrigOut runs under that same condition. On any other value neither runs, yet Show_AI still lists whatever is in RawData. I am flipping this around. Every outcome stops the scan and closes Trig-Output under the same condition it was opened with. Only 0 goes on to Show_AI. Any other non-zero result gets its own "Read FIFO failed!" message. The -2 branch keeps its "FIFO Full!" message.

Show_AI calls Application.DoEvents inside its row loop, so Start and the channel-count combo stay clickable while the rows are built. A second Start replaces RawData, target_count and the HexData and floatData arrays that the loop is writing into. A change to chcnt alters the bounds the loop relies on. Removing DoEvents would freeze the form during long listings. Instead I am disabling Start_btn and ChCnt_cbo for the duration of the loop and enabling them again afterwards.

Saving has a related problem. The routine that writes SampleData.txt loops up to this.chcnt and uses chcnt in the last-column test. chcnt can be changed after a run, so a larger value indexes past the first dimension of HexData and a smaller one drops columns. The arrays already carry the right count, so I read it once from HexData.GetLength(0) and use that in both the hex and float loops. That lets the user change settings freely between runs.

The other MagicScan samples share these patterns: Convert.ToUInt32 on the rate and target, unchecked Config results, and the same uneven stop and trigger handling. They probably need the same guards so the samples stay consistent. The multi-module sample has its own per-slot version of the channel-count and target checks, and it should be looked at alongside this one.

A test should pin several things down. Empty or bad sample-rate text, and a refused ConfigMagicScan, must not add the Start step to the list. Bad target text and a missing channel count must not start a scan. A non-zero read must stop the scan and close Trig-Output, and must not list any rows. While rows are listed, Start_btn and ChCnt_cbo must be disabled. After a run, changing the channel count must not change the columns that are saved. The test helper can probably take the channel count and target as parameters, plus a callback that runs during the listing.